The chat test scene always builds the chat and call message windows active, so a frame can run on them before the script shows them. I need to build the scene with both windows starting inactive. That way I can test that a window shown later, or made current later, still finds the engine on its own.

Right now the ChatScene constructor builds the chat and call window objects and leaves them active. Any start-up logic on those windows runs with the scene already wired, so it hides whether a window can locate the engine when it is first activated later. That case is the one at risk in real use, where a window stays hidden until the script shows it. I'll add an optional hidden parameter that defaults to false, so every existing caller, such as ChatScene(2), keeps its present behaviour. Once the windows are fully configured, I'll set both inactive when hidden is true. I'm not adding a separate factory or a helper to hide them later, because what matters is that no frame runs on them before the script shows them.

The test should build a hidden scene and make one window current. It then changes the active window to the other one through MessageWindowManager.ChangeActiveWindow and says a line. It should assert the row count in the right window's multipleScroll data and that the shown window is now activeSelf. The test should also run the reverse order. Whether the window code itself needs changes to find the engine on activation still needs a look.